When an enemy is thrown into Big Buddy, Big Buddy takes damage again on every frame the two overlap, not once per throw. A single throw should deal one throw's worth of damage and leave Big Buddy dizzy. As it is, the boss loses far more health than intended.

In ThrownBehavior's collision handling, the BigBuddyActor branch sits outside the previouslyHit check on purpose, and a comment says so. Each frame the thrown enemy still overlaps Big Buddy, the branch runs again. It pops the enemy back and applies the bounce-and-stun logic each time, which probably also applies the damage again. That is where the repeated damage comes from. The fix is to use the same previouslyHit set the other collisions use, so Big Buddy gets hit once per thrown overlap.

I only add the hit to previouslyHit inside the inner condition: Big Buddy not in Attack, or jumpAttackStage at or below COROUNDING. If I added it on any contact, an overlap that starts during a jump attack would block a real hit later in the same throw. The old comment has to be rewritten to match. A test should throw a spawned enemy into Big Buddy from its left and check that health drops by exactly damageTakenByThrownEnemy, that Big Buddy ends up Dizzy, and that no exceptions are raised.